The public accessor on MapManager that returns the current target index is misspelled as GetTaretIndex. The typo leaks into the gameplay code and the test helpers. It should be spelled correctly so callers read clearly and new code doesn't repeat the mistake.

MapManager exposes targetIndex through a method named GetTaretIndex, a plain typo for "Target". The name is used in several places. GameManager uses it to build the "GoalTargetBox" child name when parenting goalTarget. The Game test helper's ClearStage waits on it inside its loop over boxes. JobTests calls it twice in WaitFor conditions that check the index reaches 1. The behaviour is fine; only the name is wrong.

I'll rename the method to GetTargetIndex rather than keep the old name as a forwarding alias. That would leave the typo in the public surface indefinitely. A straight rename is cheap here because C# will flag any caller I miss at compile time. Every call site has to move in the same step: GameManager, the Game helper and both assertions in JobTests. Any SendMessage or string-based lookups of the old name would not be caught by the compiler, so I should grep for "GetTaretIndex" across the project. The existing tests already cover this path, since they wait on the index reaching 1, so they pin down that the renamed accessor still returns targetIndex.